After importing the TORSABEX dBase files, imported addresses are not linked to their street prefix. Looking up the addresses that belong to a prefix therefore returns nothing useful. The import should connect each address to its prefix so that lookups by prefix work.

In this method, the import finishes with raw SQL fix-ups. It resolves prefiks.geonim_id from the imported CODE_ST_PK by matching geonim.geonim_code, and then closes the session. Addresses keep the prefix code they came with in PRF_CODE_TORSABEX_, but nothing sets address.prf_id. Any query that walks from a Prefiks to its Address rows, such as a per-prefix address lookup, probably comes back empty. I'll add one more update in the same style before CloseSession: set address.prf_id from the prefiks row whose PrfCode equals address.PRF_CODE_TORSABEX_.

Unlike the geonim update, this one has no guard. Addresses with no matching prefix get a NULL prf_id, which seems right. If PrfCode were not unique, the subquery would fail, so that is worth checking. The statement depends on both the prefix and the address imports having run. It is a bulk set-based update rather than a per-entity NHibernate pass, which keeps it consistent with the surrounding code and fast. A test should import everything, take one prefix, and assert that exactly its addresses come back.